The gather event detail screen shows the wrong ranking numbers in its tabs. The stage rankings tab shows a rank one place off, and the overall ranking tab shows "~" as if unranked even when the player has a rank. Both tabs should show the player's real standing.

With the fixture this test builds, the stage rankings tab currently reads "event_stage_rankings_name 3" and the overall ranking tab reads "event_overall_ranking_name ~". The data should put the player at rank 2 in both. The stage figure is probably being shifted, for example by adding one to a rank that is already 1-based, or by counting entries instead of reading the player's own rank. The overall tab probably reads from a source that is empty at this point and falls back to the "~" placeholder. I still need to check the label-building code and the rank data model to confirm which of these applies.

I would rather make both tabs read the player's rank from the same source than special-case each label, so they cannot drift apart again. The "~" placeholder still has to appear when there is genuinely no rank. The points tab and the progress slider values should not change. The test should pin both tab labels to rank 2 for this fixture. Ideally a separate case should also keep "~" for an unranked player.